Exporting words to a delimited file goes wrong when a word or its translation contains curly braces, such as "cat {1}". Such text should be written to the file exactly as stored. Otherwise users lose or corrupt entries that legitimately contain braces.

The file export (IE.WriteFile, with a field list, a column separator and a list separator) builds each line from the word's columns. My guess is that somewhere on that path the word text is used as a composite format string, not passed in as an argument. If so, "{1}" is read as a placeholder, and the export either throws or substitutes something else. The fix I prefer is to stop the stored text from acting as a format pattern at all, rather than escaping braces on output. Escaping would be easy to miss on the next field that gets added. The translation field has to be checked as well as the word, and so does the group-name path.

The export test should give the word a brace-containing value. Using "cat {1}" tests the index-placeholder case directly. The test should then assert that the line reads "5\tcat {1}\tcat {1}-t\t2;3\tG2;G3". That line covers the word, its translation (which the test data derives as the word plus "-t"), and the group IDs and names joined by ';'. The plain "dog" line and the "Обработано 2 запись(и)." message should stay unchanged.